The spectrum-export class that writes Chromeleon spectra out in MCDS form breaks the naming convention the rest of the code follows. In that convention, parameters start with "a" and locals start with "l". Some local variables in the mass-spectrum path carry the "a" prefix, the BinaryWriter parameter of the data-writing helper carries the "l" prefix, and the timing local has a stray "P". This makes it easy to mistake a local for an argument. Please bring the names in line with the convention, with no change in behaviour or output format.

In TSpectrum, the overload of Process that takes an IMassSpectrum keeps the retention time and the X/Y arrays in locals named aRT, aX and aY. It fills those arrays from aSpec.DataPoints and hands them to WriteData. The prefix makes them read like parameters, which is misleading in a method whose real parameters are aId, aSpec and aWriter. The sibling overload that takes ISpectrum already uses lRT, lX and lY for the same values, so the mass-spectrum path simply drifted. The helper has the reverse problem: WriteData names its BinaryWriter parameter lWriter, and its XML doc comment says the same. The ISpectrum overload also names its TTiming local lPMethodTiming, and the extra "P" has no clear meaning.

The fix is a pure rename. In the mass-spectrum overload the locals become lRT, lX and lY, so the two overloads read the same. WriteData's writer parameter becomes aWriter, and its param doc tag changes to match. The timing local becomes lMethodTiming, and its StopAndLog call changes with it. I'm not folding the two overloads into a shared loop, even though their bodies look alike. That would be a behavioural refactor, and this task is only about names. The new names don't collide with anything: the mass-spectrum overload has no other lRT, lX or lY, and the writer parameter in WriteData is separate from the one in Process.

All of these are locals or parameters of a private static helper, so nothing outside the class should need to change, though a quick search for lPMethodTiming or lWriter elsewhere is cheap. WriteData still writes the retention time and then calls TBase.WriteBytes with sizeof(double), unchanged. The binary output should therefore be byte-identical. A useful check is to export the same mass spectrum before and after and compare the files, and to confirm the build has no warnings about the doc comment's param names.